The logging helper misbehaves under load and at shutdown. Log entries are added to the in-memory queues from many threads while background writers drain them, and the queues are not guarded, so entries can be lost or the writer can crash. The writer threads keep the process alive after the application wants to exit. A null event or error description, or a missing JSON key, throws instead of being handled. A database connection stays open when a query fails. Logging should stay reliable under concurrency, cope with null input and not block shutdown.

Today four `Queue<T>` instances, `queueSocketLogs`, `queueEventLogs`, `queueErrorLogs` and `queueSQLLogs`, are filled by the `Enqueue` overloads and drained by four threads started in the same method. Nothing coordinates them. A producer can call `Enqueue` while the writer is between `Peek` and `Dequeue`, and `Queue<T>` is not built for that, so items can vanish or the internal state can break. The socket writer also replaces `queueSocketLogs` with a fresh `Queue<SocketLog>` when debug mode is off, so an entry enqueued at that moment can land on the discarded instance.

I'll take a `lock` on the queue object itself around every `Enqueue` and around each writer's peek, write and dequeue step. Since I'm locking on the queue instance, the socket writer can no longer swap in a new queue, because a producer might be holding or waiting on the old object. It has to call `Clear()` instead, which has the same effect while keeping one object. The outer `Count > 0` check stays as a cheap test without the lock. Inside the lock I check `Count == 0` again, since the outer read can be stale, and `continue` if it is empty. That skips the `Thread.Sleep(1)`, which is fine because the outer loop takes its own path when the queue is empty. A lock-free queue is the other option the code suggests, but that means changing the field types and every caller. Locking keeps the existing structure.

I'm choosing to hold the lock during the `WriteLog` calls. Because the peek, write and dequeue happen together, the item I remove is always the one I wrote. The cost is that `Enqueue` callers wait on disk or SQL I/O while the lock is held. Taking the item out under the lock and writing it outside would avoid that wait, but a failed write would then have to put the item back and the order would change. I accept the short blocking for now. All four threads also get `IsBackground = true`, so their endless loops no longer keep the process running after the foreground threads finish.

There are smaller crash paths too. The builders for the `S3MEventLog` and `S3MErrorLog` insert statements call `.Length` and `.Substring` on `eventDescription` or `description`. A null value throws there, and the surrounding `catch` returns an empty string, so the entry is silently dropped. Treating null as `""` in both places makes a null description produce a row with empty text, still capped at 990 characters. In the JSON value extraction, `jsonObject[keyName].ToString()` throws when the key is absent. `System.Convert.ToString` turns that into an empty string instead of aborting the whole list.

In the query method, `CloseDB(ref conn)` only runs on the success path, so any exception leaves the connection open. I'll move it into a `finally` with a null check, because `conn` may never have been assigned if the failure happened early. The return value does not change: "SUCCESSFUL" on success and "ERROR" plus the exception text on failure.

Tests should check these points. Many threads calling `Enqueue` at once, with the writers running, must leave every entry written exactly once and never throw. With debug mode off, the socket queue must empty without losing the queue instance. A null description must produce a non-empty insert statement. A missing JSON key must yield an empty value instead of failing. After a failing query the connection must be closed. The logger must not keep the process alive once the main thread exits.